The UI test classes each keep their own private copies of the same small helpers: opening a child window, solid bitmaps, reading pixels, finding the picture box and raising mouse events. The copies have drifted apart. Each helper should exist once, shared by every test class.

In this test class, the private Pixels(Bitmap) locks the whole bitmap as Format32bppArgb, copies it into an int array with Marshal.Copy, then unlocks it. The other test classes build the same array with GetPixel(...).ToArgb(), either in nested loops or through an Enumerable.Range over a rectangle. For a 32bpp ARGB lock the stride is the width times four, and on little-endian machines the raw ints match ToArgb. So the shared version in Ui, which goes through GetPixel, should give the same values. It is slower, but these images are small test bitmaps.

I am moving Open, Solid, both Pixels overloads, Box and the Mouse helpers into Ui as public statics. Each class gets a using static import for Bellato.Tests.Ui, and its private copies go. Box now returns TrackerPictureBox instead of Control. The FormChild overload of Mouse forwards to the Control overload, so both calling styles keep working. Existing assertions that compare pixel arrays should pass unchanged. That is the check that matters here.